The scanner fields for the seventh and eighth scan options, the Windows user logs and the Windows Installer cleanup, don't follow the naming used by the other scanners. Their siblings are called things like WinLogsScanner or MsOfficeScanner, but these two read as a plural noun and a verb phrase. That makes the run-list and pending-list code harder to scan and easy to misread. They should be renamed to match the convention, with no change in behavior.

Each scanner field is declared in the shared field list next to WinTempScanner, RecycleScanner and the rest. The scan setup adds a scanner to _ScanList when its feature flag and checkbox are both set. A later block adds scanners to _PendingList when the flag is off and the worker has not been cancelled. FeatureFlag07 and FeatureFlag08 point at WinUsersLogs and ScanWinInstaller. Every other slot uses a noun ending in "Scanner", so these two look like they might be methods or some other kind of thing. Nothing is wrong at runtime; the cost is readability.

I'm renaming them to WinUserLogsScanner and WinInstallerScanner. I also drop the plural "Users" to match chk_WinUserLogs. This is a pure rename. The declaration changes in the other file, and all four references in this file change too: the _ScanList lines gated by chk_WinUserLogs and chk_WinInstaller, and the _PendingList lines gated on the negated flags. Neither field has an initializer in the declaration, so each still starts as null unless something assigns it. According to the comment above the declaration, null scanners are dropped from the run list in StartAnalysis. The rename doesn't touch that handling.

I still need to search the project for any other use of the old names, such as an assignment, a reflection lookup or a designer reference. Any I miss will stop the build, apart from string-based ones. A test would check that enabling flags 07 and 08 with their checkboxes ticked adds the same scanner instances to the scan list as before. It would also check that disabling them puts those instances in the pending list unless cancellation is pending.